In the single data access dataset, four controller parameter entries all carry the same Parameter name, controllerParameterArchive_. The values they hold are the I/P offsets for venting and exhaust, the S0 parameter and the N parameter. The only way to tell them apart is their position in the dataset. A consumer that looks up an entry by name either gets the wrong value or cannot reach these parameters at all. Each entry should carry its own distinct, meaningful name, so that lookups by name return the right value.

In this file, the single data access dataset is built as a long chain of UpdateDataSetforSingleDataAccess calls. Each call passes a parameter name, a data type, the SVDGROUP_SINGLEDATAACCESS group, an incrementing index, the dataset and the shadow flag. After pidParTVup and pidParTVdown come two FLOAT entries named controllerParameterArchive_, then deadband, then two more entries named controllerParameterArchive_. The first of that last pair is FLOAT and the second is DS_UNSIGNED. The name is presumably also the key used to read the value. So all four entries either resolve to the same source, or differ only by the index. Anything that later filters by Parameter name can return at most one of them.

The fix is to give each slot its real name: ipOffsetVenting, ipOffsetExhaust, parS0 and parN. I would keep the same order, the same data types and the same index++ sequence. The positions then stay stable for consumers that still go by index, and only the names change. One alternative is to keep the shared name and make lookups position-aware. That keeps the ambiguity and puts the burden on every caller, so I prefer distinct names. Getting the order right matters. The two offsets sit before deadband, and parS0 and parN after it. parN keeps DS_UNSIGNED while the other three stay FLOAT.

Other code builds its own datasets with Helper.GetFloatObjectValue and assigns dataset[i].Parameter. It uses the same placeholder name, and a comment there explains the positional workaround. That code needs the same renaming, and the comment can go once the names are unique. There, the first two placeholders correspond to pidParTVup and pidParTVdown rather than the offsets, so I need to map each slot carefully and not rename mechanically. I also need to check that the new names exist on the device side. If a name is unknown, UpdateDataSetforSingleDataAccess probably returns false, and the && chain would then make blnResult false for the whole dataset. I should also check whether anything else still searches for controllerParameterArchive_.

One edge case is that the values are formatted with the current culture's NumberFormat. A test that expects "2.5" or "1.5" assumes a culture with a period as the decimal separator. That is acceptable as long as the test environment is consistent.

For tests, I would write a distinct value to the device before upload. One test would write parS0 as 2.5, call FetchDatasetforSingleDataAccess with ReadValueOffline, and assert that exactly one entry named parS0 exists and that its value is "2.5". Using Single proves both that the name is unique and that it maps to the right value. A similar test would write ipOffsetVenting as 1.5 and check it in the diagnosis comparison dataset. The existing assertions about the leading mfrId, mfrDeviceType and deviceIdNumber entries should keep passing, which confirms that the ordering is undisturbed.